The web project does not build. In this page, the spreadsheet preview calls the viewer control's loader with arguments it no longer accepts. The resource lookups for the download zip name and the "nothing to download" message also fail to compile as written. Related pages have the same kind of mismatch against the shared-link library and the RTF viewer control. The site needs to compile again so that spreadsheet previews (XLS, XLSX, XLSM, CSV) and zip downloads keep working as before.

In the preview path, the code splits a value into strSpliter. It switches on the upper-cased extension of strSpliter[1] and calls xlsviewer1.LoadXLSData with only the memory stream and a DevExpress DocumentFormat. The viewer's loader probably now takes a leading argument, likely identifying which document is being loaded, so these four calls no longer match. strSpliter[0] is the companion value to the file name in strSpliter[1], and it is the one piece of identity this method has on hand. I pass it first in all four cases and keep the stream and format arguments as they are. I still need to check in the viewer control what that first parameter should hold, and confirm strSpliter[0] fits it.

The resource references are written as EvlaVia.Resources.Resource and EvlaVia.Resources.messages even though the code already sits inside namespace EvlaVia. The fully qualified form probably binds to something other than the resource classes, perhaps a same-named type or member, so it fails to resolve. Other code here already uses plain Resources.messages, so I switch the zip-name builder and the empty-stream ShowMessage call to that same short form. The zip name stays App_Download plus today's short date with "/" replaced by "_".

Other files need matching fixes for the build to go through. The shared-link pages must follow the library's renamed WATERMARKID property and its SharedSaveMode members Insert, Update and Resend. ShareLink needs full qualification to avoid ambiguity. RTFViewer needs a declaration for its heRTF editor field. A test should first confirm the solution compiles. It should then open one file of each of the four spreadsheet types in the preview and check the right workbook appears. Finally it should check that a download with no content still shows message A367 instead of producing an empty zip.